ShootRight uses throwaway single-letter and misleading local names in its firing, shell-ejection and impact code. The muzzle flash is `s`, the ejected shell is `t`, the random spin value is `five` even though it is not five, and the impact mark is `i`. Reading these methods means working out what each variable holds. The left-hand script's impact routine is getting a clearer name at the same time, so the two sides should agree. I want these locals to say what they hold. Behaviour must not change in any way.

In the firing routine, ShootRight instantiates either startExplosion2 or startExplosion1 at the muzzle, depending on Globals.gunType. It stores the result in a local `s` and then parents it to the muzzle. ejectShell picks a shell prefab from shellTypes by gun type and stores it in `t`. Gun types with no shell prefab fall through to the default, which gives an empty `new GameObject()`. It then draws a random spin from Random.Range(0, 64) into a float named `five`. If the rigidbody is non-null, it pushes the shell along ejector.transform.right and spins it about ejector.transform.up. Last, it adds `t` to Globals.currentShells and bumps Globals.totalShells. launchExplosion asks impactController for a hole, blood, explosive or smile impact by Globals.bulletType, stores it in `i`, and parents it to the hit object.

Nothing here is broken. The problem is readability. `s`, `t` and `i` tell the reader nothing, and `five` actively misleads: it suggests a constant 5 when the value is a random whole number from 0 to 63. Anyone tuning the shell spin could easily misread `-five` in the AddTorque call.

The fix is a pure local rename. The flash becomes `go`, the shell becomes `shell`, the spin becomes `rand`, and the impact becomes `impact`. I am choosing `impact` partly because ShootLeft's launchExplosion is being renamed from `explosion` to the same word, so both scripts use one name for the same concept. I considered bigger cleanups the code hints at. The duplicated Instantiate calls in ejectShell could collapse into a lookup from gun type to shellTypes index. The NORMAL and default branches in launchExplosion could merge the way ShootLeft's already do. I'm leaving both alone. Those reshape control flow, and this change should stay trivially reviewable as rename-only.

The edge cases are only about not disturbing existing semantics. The default case in ejectShell must still create an empty GameObject, so the rigidbody null check still skips it. That empty object still goes into Globals.currentShells and still counts toward Globals.maxShells. The int overload of Random.Range must stay as it is. Its result is still assigned to a float, so the range of spins is unchanged. The cast with `as GameObject` stays as well.

Every use of each renamed local has to change too. In the firing routine that means the declaration, both switch branches and the parenting line. In ejectShell it means every case, the rigidbody checks, the force and torque calls, and the add to currentShells. In launchExplosion it means all five branches and the final parenting. These are method locals, so nothing outside the methods references them. No serialized fields or public members change, and Unity inspector bindings are unaffected.

There is little to test beyond a successful compile and a quick play check that nothing regressed. Firing each gun type should still show the muzzle flash parented under the muzzle. Handgun, semi, auto, shotgun and special should each eject their shell with the same push and spin, and the shell cap should still evict the oldest shell once totalShells exceeds maxShells. Each bullet type should still leave its impact mark parented to the struck object.